The loading and confirmation dialogs are moving to report a confirmed or finished result as Yes instead of OK. This view model's two follow-up handlers still wait for OK, so after the change they would quietly never process the returned reply.

Both callbacks in this view model do the same thing after the loading dialog closes. They act only when `args.Result` equals `ButtonResult.OK`. They read the raw reply under "request", run it through `IFHandle.Analyze<CodeMsgModel>`, and branch on `code.code == 1`. Any other result is ignored. The dialog-result convention is being realigned across the app. The ask-about, loading and login flows report confirmation as Yes. The share-limit and audio-language-priority dialogs probably now answer OK, since their callers flip the other way. If I leave these checks on OK, the handlers stop firing and the user sees nothing.

I could accept both OK and Yes, but that blurs the convention. It would also let a dialog that means something else trigger the analysis, so I match Yes exactly. Cancel and close still do nothing. The other callers need the same change: the `AskAboutView` helper and its comment, theater, settings and share. A test should close the loading dialog with Yes and a "request" payload and expect the analysis branch to run. It should also check that OK or Cancel now leaves everything untouched.